In the thumbnail strip, after the strip is reopened while a later page is open, the next scroll shows the wrong pages. Scrolling back to the top should show pages 1, 2, 3 in order, so the strip matches the scroll bar and clicks open the intended page.

When the thumbnails button is pressed, Form1 sets VScrollBar3.Value to currentpage + diffthumbs, so the scroll value matches the first page shown. The scroll handling, though, probably works out how far to move by comparing the new value with last_scroll. That field is left unchanged here. A value set in code most likely raises no Scroll event, so last_scroll keeps whatever it held before. The next user scroll then moves by the wrong number of steps, and the slots end up with the wrong images.

The smallest fix is to set last_scroll to the new value right after setting VScrollBar3.Value, and to note in the comment that scrolling measures from there. Rewriting the scroll handler to lay out slots from the absolute value would also work, but it is a bigger change. The existing strip test already reopens the strip and checks that the value is 2, so I extend it rather than add a new one. I rename it so the near-end case reads last. The extension sets the value to 0, raises an EndScroll, picks the slot whose Top is 170, and asserts its pixel red channel is 80. That is page 2, since page n is grey 40 * n.